In the cut list, parts that went through boolean processing are laid out as "other" rather than as what they were cut from: a notched lumber part is not treated as a bar, a cut plywood part is not treated as a board. DIY material parts are also always "other", so plates like wave boards and long profiles are mixed in with fittings. Each of these parts should be placed as a board or a bar, so the list stays usable.

Today GetCutListShapeType switches on m_ModelType. Pine board and plywood come back as board, lumber and cylinder as bar, and every other type as other. A _2xBoolean carries the model type of the boolean result, so it always falls through to other, even though it keeps its source type in OriginalModelType. eModelTypeDiyMaterial has no case at all, so every DIY material falls into the default branch.

For boolean parts I switch on OriginalModelType, so a processed part keeps the shape of the stock it came from. For DIY materials I follow the same rule CutListManager.IsPartsDisplayTypeLongRodType uses. Long-rod materials become bar. The plate-like types become board: aluminium material 1 and C1, steel material 1 and C1, and wave boards 1 to 3. I write that rule out inside the model rather than calling the manager, because the manager's method probably works from different input. The cost is that the two lists have to stay in sync, so the doc comment says which rule it mirrors. A boolean made from a DIY material cannot be cast to _2xDiyMaterial, so for that case I ask CsvDealingLanguage.IsLongRodTypeDiyMaterial with the boolean itself. If the type is DIY material but the part is neither a _2xDiyMaterial nor a _2xBoolean, it defaults to board.

Tests should cover both paths. A default-constructed _2xDiyMaterial should come out as board. A _2xBoolean with OriginalModelType set to lumber should come out as bar. Cases worth adding later are a boolean from plywood giving board and a long-rod DIY material giving bar.